When a TTML timecode in frame form (HH:MM:SS:FF) is converted to HH:MM:SS.xx, the fraction after the dot is wrong. Frame 12 comes out as ".05" instead of ".50", and the value never goes above ".10". Subtitles therefore drift by up to almost a second. The two digits should be hundredths of a second taken from the frame number at 24 fps, so that cue timing matches the source video.

Right now `standardVideoFrameRate` is 24/10, or 2.4. The frame field is divided by it, floored, and capped at 10, then left-padded to two digits. That gives a result in tenths of a second, but the output writes two digits after the dot, which a reader takes as hundredths. Frame 12 becomes 5, which is printed as "05" and read as 0.05 s, when half a second is meant. The cap of 10 also throws away everything past roughly frame 24.

I'll make `standardVideoFrameRate` the real frame rate, 24, and compute the hundredths as frames × 100 / 24, floored and capped at 99. I could instead keep a single combined divisor such as 0.24, but storing the plain fps value makes the constant mean what its name says. The formula then reads as a unit conversion. The cap of 99 keeps the field at two digits, so the existing padding and concatenation can stay as they are. A frame value of 24 or more, like the 30 in the comment's example, ends at ".99" rather than rolling over into the seconds. The doc comment and the inline example both need rewriting to match, since they currently describe the ÷2.4 behaviour.

Tests should pin down these cases. Frame 0 gives ".00". Frame 1 gives ".04", which checks the floor, since 100/24 is about 4.17, and also the zero padding. Frame 12 gives ".50". Frame 23 gives ".95". Frame 30 gives ".99". Start and end values should each be checked, because both go through the same computation.